This maintenance form imports namespaces it no longer uses: Zalneren.Component.Infra.Util.DataHora, Zalneren.Entity.Utils and Zalneren.EDoc.NFSE. The imports are clutter and tie the form to code it does not need. It should compile with only the imports it actually uses.

The form's using block pulls in Zalneren.Component.Infra.Util.DataHora, Zalneren.Entity.Utils and Zalneren.EDoc.NFSE. The other imports are probably still needed: the DevExpress editors, the DAL, BLL and Entity namespaces, the pesquisa forms, and the form utilities. The three I'm dropping look like leftovers. The other files touched alongside this one add imports for Zalneren.Entity.Functions, Zalneren.Entity.DTO and Zalneren.EDoc.Entity. That suggests types are being regrouped across namespaces, and that this form uses nothing from these three.

The real risk is an extension method or type in one of those namespaces that the form still uses implicitly. Removing the import would then break compilation, and only the compiler shows it. So I'll confirm the whole solution builds cleanly, and not trust IDE greying alone. If a symbol turns out to have moved, it probably belongs under one of the newly added namespaces, and the right fix is to import that namespace rather than restore the old one. No behaviour changes, so a clean build is the check that matters.